In the tutorial's fire drill, the cadet is told to fire, but nothing is there to shoot at, and hitting anything gives no feedback. The drill needs a live enemy target with mounted guns. A shell landing on it should cut its HP and show a "Hit!" message, so the lesson teaches cause and effect.

The tutorial already walks a new player through aiming, the telescope and the fire line. The fire step probably lacks a real ship to aim at. Without one, a hit cannot lower anyone's HP and the hit message never appears. I want the officer's click at the Fire line to spawn a target under "Fire/Target". It should carry a ShipPlayer whose ship component is active, on team 1, with at least one gun, so it behaves like an enemy rather than a prop. Reusing the normal ship and damage path seems better than faking a scripted hit, because the shell damage and the KillMessage/HitMessage display then match real combat.

The test should pin down several things. The target exists and is hostile. Pressing FireButton and reaching the Ammo line does not by itself reduce its 5200 HP or show the hit text. One hit then takes off 3000 and shows "Hit!". Where the target gets spawned and how hits route to the message still needs a look in the other files.